In MenuText.Read, the local that holds the top byte of the address is named bankAddress, yet it holds only a bank number, not an address. The name misleads anyone reading or changing the parser. It should be renamed to say what it holds, with no change in behaviour.

Read splits the incoming address into address >> 16 and address & 0xFFFF. The first part goes into a local called bankAddress and is passed as the bank argument to every rom.Word and rom.Byte call, including the loop's end check against End. The value is a bank number, while offset is the real position within the bank. Calling it an address blurs the two, and that matters in a routine that already handles pages set by FD and in-bank offsets.

I am renaming it to bank, which probably matches the parameter it feeds in SnesRom's accessors. I keep offset as it is. The local is used only inside this method, so nothing else needs to change, and the arithmetic, the FD handling and the End check stay exactly as they are. Existing tests of Read should still pass without edits. No new test is needed, since the output must be the same byte for byte.